The game-rules tests cover pets and habitats but not three other player-facing parts: analytics, undo/redo in the colouring and photo-to-page tools, and the outline a picture is turned into. Regressions there go unnoticed. Earned rewards could stop being counted in the session saved on pause. Time-spent bins could shift. Undo, redo and a fresh step could stop working together correctly. The outline could move off a picture's edge. I want each of these behaviours pinned by a small test that reads like a game rule, so that a change to any of them fails loudly.

As I understand it, RewardManager sends SignalType.RewardEarned for each reward it gives. The analytics side is expected to tally these into SaveUtil.Session and save them when the application pauses. AnalyticsManager.GetTimeSpentBin turns seconds into a readable bucket. I have not checked how the bins are computed, so the test should state what a player or report sees. Two earned rewards followed by PlayerLoopRunner.SendApplicationPause(true) should leave RewardCount at 2. The bin for 37.4 seconds should read "30-40 seconds", and the bin for 125 seconds should read "2-3 minutes". A fractional value and a value past two minutes check both the rounding and the switch from seconds to minutes. I boot the game through the existing BootGame helper so the managers are wired up as in play. I send the signals myself rather than going through a real reward path.

For undo, I need no engine. An UndoManager plus a small UndoItem that writes "undo x" or "redo x" to a list is enough. The sequence I pick is: add a, add b, undo, undo, redo, add c, redo, undo. It checks last-in-first-out undo and that redo replays what was undone. The part I care about most is that adding c throws away b's pending redo. So the redo after c must log nothing, and the final undo must log "undo c".

The outline check uses a 12 by 12 picture, black in columns 0 to 5 and white in columns 6 to 11. I run OutlineProcess.Process on it with EdgeSettings LowContrastCutOff 60 and BlackPoint 100. SelectedPixel is set to (-1,-1) so that no particular pixel is selected. The expected result is black in the two columns on either side of the edge, columns 5 and 6, for rows 3 to 8. Everything else should be white, including the solid black area away from the edge. The rows left white at the top and bottom are the border rows the scan skips. I write that in a comment so the limit does not look arbitrary. I assert every pixel of ResultPixels.Pixels, not just a sample, so a one-column shift or a change in border handling cannot slip through.

The GameModeManager is a framework part this game does not start. Its test probably belongs with the framework tests rather than here.